Reading an exact byte count from a serial port fails whenever the port's ReadTimeout is set to infinite. Any non-zero read errors out immediately instead of waiting for data. An infinite timeout should mean "no deadline", so callers can block until the full message arrives.

The read-exact extension computes one deadline for the whole message as DateTime.Now plus aPort.ReadTimeout milliseconds. When ReadTimeout is SerialPort.InfiniteTimeout (-1), that puts the deadline one millisecond in the past. The existing comment already says so: any non-zero count fails because the deadline has already passed. That contradicts what "infinite" means on SerialPort itself. I'll special-case the sentinel and use DateTime.MaxValue as the end time. That keeps the loop's deadline comparison unchanged and avoids adding a separate "has deadline" flag. It also sidesteps the overflow that AddMilliseconds would throw if I tried some huge offset instead. I'll update the comment to match.

I still need to check how the loop derives per-read timeouts from lEndTime. If it subtracts DateTime.Now from MaxValue and casts to int milliseconds, that would overflow or produce a nonsense value, so that arithmetic probably needs a look. Tests should pin down two things. With InfiniteTimeout, a read completes once data trickles in. With a positive timeout, the existing behaviour is unchanged.